Wizard pages look up their display names, button captions and tooltips under whatever module happens to own the surrounding feature, such as EvveLia, OSPF, NDAC_RD, SERVICE or MSTP. As a result, wizard strings are scattered across many translation modules. All wizard text should be resolved from one wizard-specific translation module, so translators can maintain it in one place and lookups stay consistent.

In the fallback wizard's card-selection view model, each localized property calls GuiTranslation.Translate with a key and ModuleType.EvveLia. That covers the page display name, the select/unselect card content and the select/unselect tooltips. The same thing happens throughout the other wizards, with EvveLia or a different module: OSPF, NDAC_RD, SERVICE, Local, WvEmc, MSTP, XMacTable, ReportServer, NetworkDiagnostic and Ndac. The keys themselves are already wizard-named, for example FallbackWizardSelectCards…. The module argument is the inconsistent part, so I switch every one of these calls to ModuleType.Wizard and leave the keys alone.

I don't want to move just the fallback wizard. A partial move leaves the lookups split and makes it unclear where new keys belong. Image lookups through ImageHelpMethods.GetLocalizedImage take a ModuleType too, so they move as well. Two things still need a look. First, the Wizard translation module has to actually contain every one of these keys, probably by moving entries out of the old module resources. Otherwise users would see missing or fallback strings. Second, the localized image assets must be resolvable under the new module. A test should check that every key these wizard view models request translates under ModuleType.Wizard in each supported language. The formatted confirm text deserves particular attention, since its format string must still take its placeholders.